The shrine map and item features are still empty. The eleven place buttons on the move map (torii through the higan garden) stay hidden and do nothing when tapped. Picking up an item gives no sound, no record and no close-up. The item box never lists what the player holds. The zoomed-background cancel button is not wired up. The footer also vanishes whenever the search or file menu opens. I want the player to walk between reachable places, collect and inspect items, pick and combine them from the item box, and keep the footer on screen. Without this the stages cannot be played.

Right now `moveView`, `ctrlGetItem` and `setItemBox` are empty, so every path that reaches them does nothing. The place objects on the move map are created inactive in the game manager. Their buttons are never bound, so the map cannot work even if it were shown. `goZmBgCancel` has no handler either, even though `resetBgZm` and the hook `resetBgZmOpt` exist. Opening a footer menu turns `goFooter` off and closing it turns it back on, which hides the footer whenever a menu is up. I want the footer to stay visible, so I am dropping both toggles.

For movement I want one `moveView` that takes a background number as its string argument. That matches how `setBm` passes a `string[]`, and it avoids eleven near-identical handlers. A static table that lists background numbers in the same order as the place objects lets Awake bind each button with its own number. `moveView` then uses that table to map the number back to its place object. The guard rejects a move when `bMoveInPossible` or `bTalkingFlg` is set, or when the place is not in `listGoMovePossiblePlace`.

The move itself is a coroutine. It plays the walk sound, sets `iNowBg` and clears a standing character if one is shown. It then lays the FadeInOut3 overlay and enables `goAllNotActive` so nothing can be tapped during the 3-second wait. After the wait it closes the search menu if it is open, calls `setObjBg`, and re-enables input. Because `Array.IndexOf` returns -1 for a number not in the table, a bad argument would throw. The only callers pass numbers taken from that same table, so I accept that risk.

For items, `ctrlGetItem` plays the get sound, adds the name to `listStrItem` and shows `goComment`. It also sets a matching `b<Name>Get` flag through reflection on StgBase's non-public instance fields, so adding an item needs no growing switch. The field may not exist for every item, so I null-check it. The same method opens a close-up through the item manager, and the close-up's "batu" child gets a `destroyZmItem` handler. Closing the close-up destroys it, clears `bZmItemSelect`, sets `bDestroyZmItemTalking` and calls `destroyZmItemTalkOpt` with the item name, which I take from the clone's name. `setItemBox` deletes everything tagged ItemIcon and then rebuilds one icon per held item under the file menu, so reopening the menu never duplicates icons.

Tapping an icon works in three steps. A first tap selects the item. Tapping the already-selected item again opens its close-up. Tapping any icon while a close-up is open records it as the selected item and passes the zoomed item's name to `setItemGousei`. I lowercase the name for comparison but pass the original name to the close-up, because resource names may depend on case. That mismatch needs a check against the actual asset names. `ctrlTalk` should also record whether the search or file menu was open when the talk began, in `bSearchModeTalking` and `bFileModeTalking`, so the subclass can restore the right state afterwards.

Outside this class, the place objects must be created active so the map shows. The new fields used here must exist, and the ItemIcon tag has to be defined. Tests should check several things. Each place button moves to the background the table pairs with it. A move is refused during talk, while `bMoveInPossible` is set, or to a place that is not reachable. Getting an item sets its flag and adds it to the list once. Reopening the item box leaves no duplicate icons. Tapping the same icon twice opens its close-up, and tapping an icon while zoomed triggers combining.